The ELD presentation class no longer builds against the reworked ELD service. The response-code enums it compares against now use different member names, the options menu resource it inflates has been renamed, and it pulls in navigation, Lua and social namespaces it never uses. Beyond the build, nothing refreshes the home screen's badge counts when the ELD service says the ELD home should update, so drivers can see stale counts. The class should compile cleanly, show the right options menu, and keep the home menu badges current whenever ELD state changes.

Right now this presentation class compares responses against lower-case enum members. The transfer-info handler checks DOTTransferLogsResponseCode.success and .fail, and HandleLoginResponse checks HOSResponseCode.success. The new ELDDriverInfoMessage in the service layer uses HOSResponseCode.Success and HOSResponseCode.Failed, so the old names will not compile. DOTTransferLogsResponseCode has probably been renamed the same way, to Success and Failed, and I still need to check its definition. The options menu also inflates Resource.Menu.eld_driver_group, which I need to point at eld_option_menu. I should confirm that the item IDs in that menu are the ones refreshDriverDashboard updates in place, because it fills the stored eldDriverStatusMenu without rebuilding it.

The other gap is the home screen. The base presentation class now appears to expect an UpdateEldHome override, and this class does not provide one. The home menu adapters reload their badge counts when they receive the "notify.adapter.data.changed" broadcast. So the simplest correct override sends that broadcast through application. I could call viewManager.ShowHome() or rebuild the menus directly, but that would move the user off whatever screen they are on just to change a count. A broadcast only touches the adapters that are listening, and it follows the pattern those adapters already use.

For the transfer-log message I keep the current structure. A success code gives the green title and the driver message, a failure code gives the red title and the error message, and any other code still leaves the message empty with no title colour, as the existing comment says. Only the enum names change. In the login handler, the toast still uses Firstname and Lastname, which the new message returns as empty strings when DriverInfo is null. The success guard means those values should be filled in whenever the toast appears.

The using cleanup removes the ELDDriverStatusSelectionWrapperActivity alias and the Cyritro.Presentation.MNavigator, Cyritro.MNav.Runtime, Cyritro.MNav.Map, Cyritro.MNav.Action, Cyritro.Service.Navigation, Cyritro.Json.MNav, Cyritro.Lua and Cyritro.Social.Clients imports. Cyritro.Presentation.ELDDriver stays imported, so any use of the wrapper activity should still resolve through the namespace. I need to build to confirm that nothing else relied on those namespaces, for example an extension method or a type with the same name.

Tests should cover four things. The transfer-info handler should give the green title for Success, the red title for Failed, and no colour for any other code. A successful login response should produce the logged-in toast with the driver's name. A failed login response should produce no toast. Calling UpdateEldHome should send exactly one "notify.adapter.data.changed" broadcast. Finally, inflating the options menu should give refreshDriverDashboard the items it expects without throwing.